The project no longer compiles: several scripts still compare the player's exploring state against names that the state enums in Explore_Movement probably no longer define. The stand-still check for both mouse-and-keyboard and PC controller input should test the current on-ground state, so the game builds and idle detection works again.

For both InputType.MouseAndKey and InputType.PcController, the idle check passes only when the Rigidbody's x and z velocity are each within .01 of zero, Over_State is Player_States.Exploring, and Exp_State equals Exploring_States.Walking. It then clears TopLeft. Exploring_States probably has no Walking member any more; the on-ground state now seems to be Grounded. So this check no longer compiles. The fix is to compare against Grounded in both branches and keep the velocity and Over_State tests as they are. I could add a Walking alias back to the enum, but that would keep two names for one state, so I would rather point every caller at the current name.

Other callers need the same update. SceneItemPickUp, SalserissimoManagerScr, BreadCrumbSwitchScr and ChilliNpcScr use stale names such as Explore_States.Walking, Walking_States.Normal, Player_States.NotFighting and Fighting_States.Idle. The LavaManager switch calls also need their new arguments. Grounded may cover more situations than Walking did, so the idle branch might now fire in more places. I still need to check where Grounded is set. A test should confirm that a stationary player who is Exploring and Grounded enters the idle branch, while a moving player, or one in another exploring state, does not.